Printing receipts leaks GDI handles. Each page render creates three new Font objects (header, normal, bold) and never releases them. Long-running sessions with many prints can run out of GDI resources and start failing. Fonts should be released once each page finishes drawing.

PrintPage is the PrintPageEventHandler handler. On every call it builds three Font instances in Courier New, fontHeader at 10 bold and fontNormal and fontBold at 8, then draws with them through e.Graphics. Nothing disposes them. Font wraps an unmanaged GDI+ handle, so each printed page leaves three handles waiting for finalization. In a process that prints repeatedly, that can pile up. The Brush comes from Brushes.Black, a shared system brush, and must not be disposed.

The smallest fix is to make each font a using declaration. Each one is then disposed when PrintPage returns, including when drawing throws partway through, and nothing else in the method has to change. Wrapping the body in nested using blocks would do the same but adds indentation. Caching the fonts as fields would need its own disposal path. Using declarations need C# 8 or later, so the project's language version needs a check. A test should drive several pages or print jobs and confirm output is unchanged and that no exception comes from using a font after disposal.